Round-end tests cannot pin a combo count. A bonus level needs its target combos to be won, but the test helper that runs the round out only sets the score. That score can also drift before time runs out, and a 90-second round may not finish within the wait.

Today the TimeUp helper in Play sets CandyEach.Score once and then waits, with a limit of 90, until Manager.GameOverTimer reaches 0. It never touches CandyEach.Combos. Bonus-level tests need to reach or miss a combo target, so the helper has to take a combos value too. I will default it to 0 so existing callers stay unchanged.

Setting the values only once is fragile. Candies keep moving during the wait, and a candy that drops off the belt probably clears the combos. So I will write both Score and Combos inside the Until predicate on every check, right up to the moment the timer hits 0. Then the round is judged on exactly those values.

Round length can be 90 (a test starts with gameTime 90), and the old limit of 90 is probably too tight for that. I will raise it to 100.

Tests should cover a bonus level won with 4 combos and lost with 3, and a 90-second round that still completes.